Numeric values read from text and from document element attributes are parsed with the current culture. On machines using a comma decimal separator, such as a German locale, values like "1.5" are misread or rejected. Parsing should give the same result on every locale.

Two code paths turn strings into floats with a bare Single.Parse. The first is the tokenizer's default branch, which treats any unmatched token as a value and converts a FormatException into an ArgumentException. The second is the else branch that reads an attribute from an element and passes the parsed float to another method. Both pick up the thread's current culture. Under a locale whose decimal separator is a comma, "1.5" either throws or, because of group separators, parses to the wrong number. The format these strings come from is probably culture-neutral, so I'll pass CultureInfo.InvariantCulture explicitly to both calls. Setting the thread culture instead would leak into caller code.

The exception translation in the tokenizer stays as it is, and the comment describing the parsing culture needs updating to match. A test should run both paths with a comma-decimal culture set as current and check that "1.5" yields 1.5. It should also check that an invalid token still produces an ArgumentException.